A Calendar set to months="Quarter" lays out its rows by calendar month number rather than by the months it actually shows. Depending on the quarter, the first row can come out short or the last month can be followed by a stray row break. Each quarter should instead fill rows of monthsInRow months, starting from its first month, and end without a trailing break.

Right now the break after a month fires when monthId % countMonthsInRow == 0, and it is suppressed only when monthId is 12. That works for a full year starting in January, but not for a quarter. With width 2 in the second quarter, the break lands after month 4 and again after month 6, so the first row holds one month and the output ends with an empty row. With width 3 in the first quarter, month 3 is divisible but is not 12, so a trailing break appears. I'll count position from firstMonth, using (monthId - firstMonth + 1), and treat monthsCount + firstMonth - 1 as the last month shown. For a January-start year of twelve months this reduces to the old test, so that case keeps its layout.

The test should render a quarter at widths 2 and 3. Width 2 must give two months, a break, then one month. Width 3 must give three months with no break. Together these cover whichever quarter the page probably renders from today's date.